Burning a DVD with no menu, in PAL or 4:3, should still produce a disc whose titles can be read back. Today nothing in a scanned disc says which title is the main feature. The longest title should be marked as main so the title picker checks it.

With no menu, DvdAuthoringService gives the vmgm element only a first-play jump to title 1. It has no menus element, so the VMG carries no video format or aspect. That is probably why a PAL or 4:3 disc without a menu comes out unreadable or wrong. I will add a menus element built from the same Video() helper, so the VMG matches the titles. On the scan side, DiscSourceTitle.IsMainTitle has only a getter and is never set. The simplest place to set it is DiscSourceImportService, after either parser has run: I mark the MaxBy duration title. That covers DVD and Blu-ray once, rather than in each parser, and it needs an internal setter. An empty title list gives a null from MaxBy, which is harmless.

The test authors the two titles in reverse order with MenuTheme None, Pal and no widescreen. It then rescans the result and checks the rounded durations of 1.5 and 2.0 seconds and that only the longer one is main. The import test should also assert the main title's name.